AddToPath and RemoveFromPath in CEnvironmentTools match folders by substring. AddToPath skips "C:\scan" when "C:\scanner\bin" is already on Path. RemoveFromPath("C:\tool") cuts into "C:\tools". Both should match whole Path entries only, so unrelated folders stay intact.

Today both methods call stOldPath.IndexOf(stPath) on the raw Path value. Any entry that merely contains the folder text counts as a hit. AddToPath then wrongly decides the folder is present, and RemoveFromPath finds a position inside a longer entry and slices it apart. I want a whole-entry match without rewriting the methods around Split and Join. So I wrap both the Path and the folder in ";" and search for that. This also covers the first and last entries. For removal there is a useful detail: the leading ";" of the match sits at the padded index, and that index is exactly where the entry starts in the unpadded string. So nPos keeps its meaning, and the existing removal code can probably stay. I still need to check how it trims the neighbouring separator.

The test should pin down both directions. First, adding "C:\scan" next to "C:\scanner\bin" must append it. Second, removing the prefixes "C:\scanner" and "C:\tool" must leave Path unchanged. Then removing the real "C:\scan" entry must restore the original string exactly.